Booting the game harness jumps directly into the menu scene, so the base data the real game reads while loading never gets loaded. Tests then run against a state the real game never reaches. Boot should start the game the way its first scene does: load the menu through the normal loading path.

Today Boot resets the Engine and registers "Menu" as scene 1 and "Main" as scene 3. It builds the kept objects and marks them DontDestroyOnLoad, then calls SceneManager.LoadScene(1) and runs one Engine.Frame. That skips the Loading component, and Loading is probably where the base data gets read on the way into the menu. So anything that depends on that data sees it missing or stale.

I'll route the menu load through Loading.instance.LoadingScene(1, 0) instead of calling the scene manager myself. Loading.instance is probably assigned in Awake or Start on a kept object, so I run one Engine.Frame after building the kept objects to let it initialise before I use it. I keep the trailing frame so the load finishes. A test should check that after Boot the menu is active and the base data is populated. I still need to check what the second argument of LoadingScene means.